The grid's right-click context menu does nothing: right-clicks are dropped before they reach the menu code, and its Copy, Paste, Insert, Delete and Sort items have empty handlers. Users expect right-click to select the cell and open a working menu. Wiring the menu up also exposes bugs in the row copy, insert and delete operations. Rows they move or paste always lose their "used" state, and the shifting loops can index past the ends of the row list near the top or bottom of the grid. Row operations need to keep row state and stay within the grid.

The three row operations in this file all move whole rows: the single-row copy, the insert that shifts rows down, and the delete that pulls rows up. For each moved row they copy cells, clear bSelect, carry over bDataInput, set bUsed, and blank then refill the free data. The problem is bUsed. Each operation takes it from the source row's bSelect, not its bUsed. In the single-row copy this is plainly wrong, because the source's bSelect has just been set to false, so the target always ends up with bUsed false. In the insert and delete loops the source's bSelect is unrelated to whether the row is used. The fix is to copy bUsed from bUsed in all three places. That matches how bDataInput is already carried over. It also makes a pasted or shifted row keep the state its source had.

The insert loop walks yy down from nYCount - nRowCount while yy > nY, in steps of nRowCount, and reads rows yy - nRowCount + n. When yy is smaller than nRowCount, small values of n give a negative source index. This can happen for a multi-row insert near the top. I will start n at Math.Max(0, nRowCount - yy) so the source index never drops below zero. I could instead change the outer loop bounds, but that would also move which target rows are written. Clamping n only skips the writes that have no valid source.

The delete loop runs yy from nY while yy < nYCount - nRowCount and reads rows yy + nRowCount + n. The outer bound only checks yy, so in the last block n can push the source index to nYCount or beyond. The comment's own example shows this: with nYCount 10, nY 3 and nRowCount 2, yy reaches 7 and the loop reads row 10. I will add yy + nRowCount + n < nYCount to the inner condition, so the loop stops at the last valid source. I need to fix the comment too: it will copy rows 5 to 9 into rows 3 to 7. The rows left at the bottom are handled by whatever code follows, which I still need to check. I also need to confirm how many entries lstGyo holds compared with nYCount, to be sure this bound is the right one and not off by one.

These operations now matter because the control's mouse handler will let right-clicks through when the context menu is on and the grid is not in Static mode. The menu items will call the delete, insert and copy methods on the current row, and sort on the edit column. Paste only runs once a row has been remembered by Copy. So these paths will now run on real user rows, which is why the bUsed and bounds problems need fixing here.

Tests should pin down several cases. A copied row keeps the source's bUsed value, whether true or false. Inserts and deletes keep bUsed with the shifted rows. An insert of several rows near the top completes without an index error. A delete near the bottom neither reads past the last row nor throws. The comment's nYCount 10 example should be exercised as written.